The nested shape type inside GroupBox that the group-box constraint layouts use for their start and end anchors has a name, Qy7L, that says nothing about what it is. Anyone reading the layout code has to look up the type to learn that it represents the box's boundary shape. We want the type to have a descriptive name that says it is the group box's shape. Every place that uses it, including the generic constraint calls in both group-box layout rules, should follow the new name, and layout behaviour must not change at all.

Two constraint rules in this file work on a GroupBox. Each one stores the box in a field, and its ENDR method feeds constraints to the ConstraintLayouter. Each builds two lists typed as GroupBox.Qy7L. The starts list gets the result of box.PguF() and the ends list gets box.uguf(). The method then asks algorithm.eXle for the laid-out contents of box.AguB. It calls kXuZ four times to keep the contents between starts and ends, once for each direction in each orientation, all with a gap of 0. Last, it applies the box's own horizontal and vertical size, ugu4 and fguz. When one flag is set this goes through fXu0, and otherwise through kXuZ between starts and ends. The first rule also calls cXRL when sgu6 is not null. In the second rule the flag it checks is FgRy.

Nothing here is broken. The issue is that Qy7L carries no meaning. These objects are the anchor shapes that mark where the group box starts and ends, so calling the type GroupBox.BoxShape lets a reader follow the constraint setup without looking it up. I am renaming the type, not wrapping or aliasing it. An alias would leave two names for one thing, and a wrapper would add a layer of objects the solver would have to unwrap.

In these two rules the rename touches the element types of both lists and the explicit type arguments in every kXuZ call that uses starts or ends. That covers the pairs with IConstraintLayoutNode in both orders, and the pair with the shape type on both sides. I am keeping the explicit type arguments instead of letting the compiler infer them. They were written out before, and keeping that style means the only difference is the name. The calls that take box.PguF() or box.uguf() directly, cXRL and fXu0, never name the type here. They only need the new name to still be the type those accessors return.

The larger work is elsewhere. The nested class declaration in GroupBox has to be renamed. So do the return types of PguF and uguf, any other list or variable typed with it, and any generic call or type check that names it. That probably includes code that draws or hit-tests those shapes. I will search the whole project for every use of Qy7L so that no reference is left behind, including uses that reach it through reflection or serialized type names. For those, I still need to check whether the name is stored anywhere, for example in saved diagrams, where a rename would break loading.

I do not expect edge cases in behaviour, because the generated constraints are the same kinds, orientations and gaps in the same order. The one risk is a compile break in some file I missed. Another risk is a name clash if GroupBox or an enclosing scope already has a member called BoxShape. I will check both before building.

No new tests are needed for behaviour. The existing layout tests for group boxes should still pass as they are. The most useful thing to pin down is that a group box with contents gives the same positions and sizes as before. This should hold for both rules, with the fixed-size flag on and off, and with and without sgu6 set. If any test refers to the type by name, it moves to the new name as well.